When a player lands on someone else's city or fortress square, two optional effects can let them skip the toll: 連環計 (tear == 2), which offers to remove a fortress, and 荊軻, which defers payment. If the player answers No to either prompt, the toll is never charged and the visit is free. 連環計 also asks about removing a fortress even when the square has none. In one surcharge path the toll can also go uncharged. Declining an effect, or having nothing to remove, should mean the normal toll is paid, so the rules stay fair.

Right now, when change == 0 and tear == 2, the code goes into the 連環計 branch whatever the answer. It shows the removal prompt, and only Yes decrements times[4] (or times[12]) and clears tear. The toll is in the sibling else branch, so a No leaves the branch having done nothing: no fortress is removed and no toll is paid. The prompt also appears when times[4] is already 0, and a Yes then drives the count negative. 荊軻 has the same shape. If tallandlord[13] == seq, the branch is taken, the prompt shows, and only Yes sets price = 1. The surcharge and seqpunish logic is in the else branch, so a holder who says No also gets the visit for free.

The cause in both cases is that entering the branch depends only on whether the effect is available, not on whether it is actually used. My fix is to fold the whole decision into the if condition. For 連環計 that means tear == 2, times[...] > 0, and the MessageBox returning Yes. For 荊軻 it means tallandlord[13] == seq and the MessageBox returning Yes. Short-circuit evaluation means the prompt only appears when the earlier checks pass. Any other outcome falls into the existing else and pays the toll. I considered adding an explicit toll call inside each No path instead. That would copy the long surcharge block (墨子, tallandlord refunds, the +1500 cases) into a second place in each branch, which is worse. Reusing the existing else keeps one toll path.

There is a separate gap deeper in the surcharge logic on both city squares. Inside the path that charges moneyoutput(times[...]) + 1500, the innermost condition has a seqpunish call but no else. When that condition fails, nothing is charged at all. I'll add an else that charges the same amount, so every path through that block ends in a payment. Before writing it I want to re-read the surrounding conditions to confirm that +1500 is the right figure for the fallback and not the plain toll.

Some edge cases follow from the new condition. If tear == 2 but the square has no fortress, or the player declines, tear stays 2, so the effect is not used up and can still apply on a later square. That matches the comment that clearing tear is what consumes the effect. On the pass-type square using moneyoutput2(pass[landlord[15]]), only 荊軻 applies, and it gets the same treatment. The announcement "支付過路費給Player…" still appears before the 荊軻 prompt, so the ordering of messages a player sees does not change.

The same pattern is repeated in the other square handlers (times[9], times[2], times[29], landlord[6] and more). Each needs the identical rewrite, or the rules will differ from square to square. I'll also update the comments so they say the effect applies only when it is accepted, and that a No pays the toll.

Tests should cover these cases. With tear == 2 and times > 0, Yes decrements the count, resets tear and charges nothing, while No charges the full toll and leaves tear at 2. With times == 0, no prompt appears and the toll is charged. For 荊軻, Yes sets price = 1 and no seqpunish runs, while No runs the normal surcharge path. Finally, the previously missing branch in the +1500 path now calls seqpunish with toll + 1500.